When a user opens a site while the PowerTrack server is unreachable, the site's tabs should still finish loading and show empty content. Right now a missing server reply can break the site page instead of leaving the power reading, device list and weather list blank.

The site view models each await a PowerTrackService call and assign the response's Data directly to their backing field: _siteInfo from GetSiteInfoAsync, _deviceList from GetSiteDeviceListAsync, and _siteWeather from GetWeatherListAsync. When the server is down, Data is probably null. The code after each assignment builds collections from that field, so it likely throws, and the tab never gets marked loaded. Rather than adding null checks at every use, I substitute an empty SiteInfo, DeviceList or WeatherList at the point of assignment. An empty SiteInfo matches what the page already shows while it is loading, so the rest of the loading path stays the same.

The test signs in and waits for the site list. It then disposes the fake server and taps a site. It waits until every tab's BaseViewModel reports IsLoaded. After that it checks three things: PowerNowLabel is an empty string, the device ListView on the second tab has no items, and WeatherList on the fourth tab has no items.